When a hosted workflow agent faults, the manager restarts the workflow but leaves the faulted agent behind: it is still registered with the gateway, and its AppDomain is still loaded. Every fault therefore leaks one registration and one AppDomain. A restart should first remove the faulted agent completely.

Today the fault handler starts a new task that only calls InitWorkflowWithRetryOnPersitenceFailureAsync for the pack, using the manager's cancellation token. Nothing tells the gateway that the old agent is gone, and nothing disposes its environment. Repeated faults pile up stale registrations and AppDomains. I'll do the cleanup inside the same task, before the retry, so the faulting agent's call still returns without waiting. The task first calls SendAgentUnregistration(environment), then environment.Dispose(), and only then starts the new agent. Doing the cleanup synchronously in the handler would block the agent that is reporting the fault.

If the gateway can't be reached, unregistration may throw. I catch that and log it with the agent id, because a failed unregistration must not stop the dispose or the restart. Dispose of a faulted host should abort it. WorkflowAgent.Dispose checks for the Faulted state and tolerates a second call, but whether environment.Dispose goes through that path and also unloads the AppDomain still needs a look. A test should fault an agent several times and check that the gateway ends up with exactly one registration and that the old domains are unloaded.